The letter-button and answer-slot handlers in GameScreen7 carry range guards that silently swallow bad indices, and celebrity sprite setup in GameScreen7 and GameScreen6 wraps its call in an empty conditional. Tidy these so intent is clear and miswired buttons fail visibly.

Right now letterButtonPressed returns early when num is at least letters.Length, and answerSlotPressed returns early when slot is at least answer.Length, alongside the real state checks on AnagramSolvedStatus, buttonSlot and slotButton. Both handlers are probably driven by UI buttons wired with fixed indices, so those range guards should never fire. If one does, it hides a wiring mistake by doing nothing. I'd rather drop them and let the array access throw, so the error shows up in the log. The remaining conditions stay exactly as they are. I'll still check the scene bindings and any code that builds buttons dynamically, to confirm every index stays inside the arrays.

Separately, the TrySetSprite call for celebStr and CelebImage sits inside an if on a false result whose body is empty. I'll call it directly and ignore the result, and make the same edit in GameScreen6. A test should confirm that valid presses still place letters and take them back. It should also show that hint-placed letters, where buttonSlot is negative, still ignore slot presses, and that no press does anything once the anagram is solved.